When the StandVis treatment engine starts up, its domain-settings category is fetched as the ordinary control category. That means any settings read through it do not come from the project's domain settings. The engine should read its domain settings from the correct category.

In initializeTreatmentEngine I fetch two categories. cc is the default ControlCategoryType.ControlCategory, and it supplies the StandVisTreatmentControlTable and the ProductionModelControlTable. cct is meant to be the domain-settings category, but it is fetched with exactly the same ControlCategoryType.ControlCategory argument. The two variables end up pointing at the same category. This is a copy-paste slip, and whatever is later looked up through cct comes from the wrong place. It might not be found there at all, or it might be found with unintended values.

The fix is to pass ControlCategoryType.DomainSettingsCategory for cct and leave cc as it is. Collapsing the two into one variable would hide the intent, and reading domain settings from the control category is the bug itself. I still need to check how cct is used further down in this method. In particular, I should check what happens when the project has no default domain-settings category. That code may need a null guard it never needed while cct and cc were the same category. A test should pin down that the engine reads its domain-setting values from the DomainSettingsCategory and not from the control category.